Some instruments want ASTM records that the serializer cannot produce today. A patient's date of birth always uses the storage's single timestamp format, but some devices expect a different one. A visit id such as "A^B" must reach them with its component delimiters intact, but it cannot be passed through unchanged. Received messages are also read byte for byte, so UTF-8 names arrive garbled. I want a per-field date format and a raw, pass-through text field on records. I also want an opt-in `allowAutoEncoding` on `Deserialize` that reads valid UTF-8 as UTF-8. Existing output and parsing must not change.

Today `SerializeRecord` sends every mapped field value through `m_storage.FormatField`, so each DateTime gets the storage-wide format. A string field gets whatever `FormatField` makes of it, and that is probably escaping of delimiter characters. On the way back in, `ParseField` converts the text by the member's type. Neither path lets a single record type override one field, and that is exactly what the patient record needs for field 8 (DOB) and field 15 (visit id).

I'll add two virtual hooks on the base record, keyed by field number: `FormatOf(field)`, which returns null by default, and `IsRaw(field)`, which returns false by default. Subclasses override them, so the generic loop stays generic. I prefer this to special-casing field numbers in the base class. I also prefer it to a new storage-wide setting, because only one field on one record differs. When serializing, a raw field is cast to string and written as it is. A DateTime whose field has a format is written in that format with the invariant culture, and `DateTime.MinValue` becomes an empty string, so an unset DOB stays blank rather than printing year 1. Everything else still goes through `FormatField`. When parsing, a raw field takes the text directly and skips `ParseField`.

For decoding, `Deserialize` keeps its current behaviour unless the caller passes `allowAutoEncoding`. With it set, I decode the same bytes with a strict `UTF8Encoding` that throws, and I keep the UTF-8 result only if it succeeds. If `DecoderFallbackException` is thrown, the byte-for-byte text stands, so Latin-1 input is not turned into replacement characters. Pure ASCII decodes the same either way, so header detection is unaffected. The parameter defaults to false, and existing callers see no difference.

Edge cases: a null raw value casts to a null string, and I still need to check that the component and delimiter joining after it copes with null. A raw field that is also split into components would still be cut at the component delimiter, so raw should only be set on whole fields. The patient record needs the matching overrides and properties.

Tests should pin down these behaviours:
- a DOB written in a custom format;
- an unset DOB written as empty;
- a visit id with `^` that round-trips unchanged when raw and is treated as before when not;
- a UTF-8 name decoded correctly with the flag set;
- invalid UTF-8 falling back to the byte-for-byte text;
- identical results with the flag off.